The quartermaster's equipment shop does not show what the hero has sold. After selling items from the bag and opening the shop through the quartermaster NPC, the buy-back list should hold those sales with the newest first and the right counts, so the player can get back something sold by mistake. Buying back should cost what the item sold for. With too little gold, the game's tip should appear and nothing should change. There is no test of this shop yet, so it should be covered, including its regular goods.

The buy-back data already exists. ShopManager.Instance keeps BuyBackList and CurrentBuyBackItemCount, and the current bag-sell test checks that the last entry is the drug it just sold. The equipment shop panel, EquipShopPanel, fills in its goods and money labels in the refresh method that ends its region. It probably never puts anything into mBuyBackCellArray, so the buy-back cells stay empty even though the manager knows about the sales. That is the gap to close.

The fix goes in that same refresh. For each of the CellCountPerPage cells, I count backwards from CurrentBuyBackItemCount - 1 and call Init on the cell with that entry's itemId and itemCount. I count newest first because BuyBackCell appears to send its index counted that way when clicked, so the order on screen has to match what the click handler expects. Filling the cells in list order would look plausible, but the wrong sale would be bought back. When there are fewer sales than cells, the index goes negative, and those cells get Init(0, 0) so they show empty instead of reading past the list or keeping stale data. I'll note the ordering in a short comment there.

On the test side, the bag-sell steps (wait for the main panel, open the bag, wait for the item's cell, open its tip, press Sell, check the confirm text from dictionary 4028, confirm) are already written out inline in the existing sell test. The new test needs the same steps, so I'll move them into a helper that takes a template id, SellFromBag, and have both tests call it. I'll also add a path constant for the WuYinShiAndEquipShop panel and add its close button to the Dispose list. Otherwise a test that fails partway could leave the shop open and break the tests that run after it.

The new test gives the hero some BlueDrug and records the bag count and the total sale price. It sells them all, unloads the RolePanel that the bag left open, and sets gold to zero. Then it approaches 军需官, waits until the mission title panel's 90001 function button shows the text from dictionary 302255, and runs one short tick so the button's Start can attach its click before pressing it. Once the shop is open, it checks that the first two goods are the Sword and Clothes names, and waits for the first buy-back cell's count label to equal the number sold. That check pins down both that the cell is filled and that it holds the newest sale.

Next, it clicks that cell with no gold. The expected result is the not-enough-money tip built from dictionary 9733, formatted with the drug's soldItemCount and followed by the name of item 100001. The bag should still have none of the drug. Then it sets gold to exactly the recorded sale price and clicks again. It expects the success tip from dictionary 9731, the bag count back to the original number, and gold at zero. So buying back costs exactly what the sale brought in, no more.

The risky parts are timing and leftover state. The bag panel has to be gone before the NPC approach, and the title panel's button needs its frame before a click registers. Those are the two steps I'm adding on purpose.